Running the site test suite leaves the WeiXin configuration file in the working tree modified, because a J49 test writes an AppId into it. After the tests finish, that file should be back to exactly what it was before they started, so runs leave no stray changes behind.

SiteFixture locates the solution root by walking up until it finds GARMEREL.sln and derives SiteRoot from it. It then launches scripts/start.sh on the port and, on dispose, stops that process inside a try/catch that swallows exceptions. Nothing protects files under the site. The J49 test saves an AppId into WeiXin/WeiXinConfig.xml, and that value persists after the run.

The fixture already spans the whole run, so I'll have it snapshot the file. In the constructor, before the server starts, it reads the file's text into a readonly field. In dispose, after the process shutdown block, it writes that text back. Putting the restore outside the try/catch means a failure to stop the server can't skip it, and restoring after shutdown means the server can't rewrite the file afterwards. This takes for granted that the file exists when the fixture starts. If it doesn't, the read throws and the fixture fails early, which I think is acceptable. A test should check that the file's contents match before and after a run that includes J49.